Monthly recurring appointments sent to Exchange come out wrong. A meeting meant to repeat every N months on a given day ends up repeating on the wrong day and at the wrong interval. Monthly recurrences should keep both their interval and their day of month when synchronised.

In the four places where a monthly recurrence becomes an Exchange `MonthlyPattern`, the code passes `start`, then `(int)monthly.Day`, then `(int)monthly.Period`. The EWS constructor's arguments after the start date are the interval and then the day of month. So the day gets read as the repeat interval and the period as the calendar day. A "every 2 months on the 15th" rule becomes "every 15 months on the 2nd". When the period is larger than the last day of a month, EWS will probably reject the pattern outright.

The fix is to swap the two arguments so `Period` goes in as the interval and `Day` as the day of month. I'm doing this at every call site, both the fully qualified `Microsoft.Exchange.WebServices.Data.Recurrence.MonthlyPattern` calls and the short `Recurrence.MonthlyPattern` ones. Fixing only one path would leave the other broken. I still need to check whether any reverse mapping from Exchange back into `monthly` makes the same mistake. A test should build a monthly recurrence with different day and period values, such as day 15 and period 2. It should then assert that the resulting pattern's `Interval` is 2 and its `DayOfMonth` is 15.